In the cache's request-coalescing code, the local that holds each waiting caller's completion source is named `tsc`. That reads like a typo for "tcs" and says nothing about its role. It should be given a clear name that says it is a waiter, with no change in behaviour.

In two places the handler checks `WaitersMap` for the request `hash`. When a download is already in progress, it creates a TaskCompletionSource<HttpResponseMessage>, adds it to the `waiters` collection and returns its Task, so the caller is completed when the in-flight load finishes. Both places use a local named `tsc`. The name is an easy misreading of the usual "tcs" abbreviation, and it hides that the object is one queued waiter. I rename it to `waiter` in both spots. That matches the `waiters` collection it goes into and makes the add-then-return pattern read plainly.

This is purely a rename of a block-scoped local. Each declaration lives in its own block, so reusing the same name twice causes no conflict, and no signature, collection type or control flow changes. A full generic type name would be noisier, and extracting a shared helper would go beyond the rename asked for. Existing behaviour tests for concurrent coalesced requests should keep passing unchanged.